In the item comparer's sort logic, each ShapeStyle2 type test casts both operands to object before the check. The casts change nothing and clutter the ordering rules. They should go, and sorting must stay exactly the same.

ItemComparer orders two items in a fixed sequence. It first compares the values of __n818aaec3859234199d04a136. When those match, ShapeStyle2 instances sort ahead of other items. When both items are ShapeStyle2, they are ordered by the negated difference of __n8ff8d1fcebf23b4f84c31980, so the higher value comes first. Each `is ShapeStyle2` test is written as `(object) first is ShapeStyle2`. An `is` check already works on the runtime type, and a reference upcast to object does not change that result, so the cast is noise. I am dropping it from all three conditions and leaving the returned -1, 1, the negated difference and the 0 as they are.

One thing to confirm is that the static type of first and second allows a direct `is ShapeStyle2` without a compile error. If ShapeStyle2 were unrelated to that type, the compiler could reject the check or warn that it is always false. A test should check that ordering is unchanged. It should cover mixed pairs, where the ShapeStyle2 item gets -1 or 1 in either argument position, and a pair of ShapeStyle2 items ordered by the second key in descending order.